The tests for the intake-to-shipment flow are getting hard to read and maintain. Comments and section headers refer to tests by number ("Test 4", "Test 5", "test 1"), which breaks whenever a test is added or reordered. The fixture's suffix field has a one-letter name, and several locals are misleading: a single-line builder has a plural name, and a blend estimate and an intake price result have vague names. The blend assertions also carry casts that hide what the values really are. I want the file cleaned up so it reads clearly, with no change to what the tests check.

The fixture record `Temel` carries a per-test suffix in a field called `E`, and three of the tests use it to build unique codes like `T2-…`, `PA-…`, `TUN5-…` and the dealer title. A one-letter name tells a reader nothing, so I'll rename it to `Ek` ("suffix"). It's a positional record that is private and sealed, so the only uses are the `t.E` reads in this file. `TemelKur` builds the record positionally, so that call needs no edit. Every interpolation has to move to `t.Ek`. That includes the lot-number check in the production batch test, which rebuilds `parti_no-TUN5-{suffix}` and has to keep matching the product code.

The numbered headers ("---- 1. Skala…", "---- 4. Müstahsil…") and the cross-references in comments ("Test 5 rebuilds a lot number", "Test 4's zero borsa amount", "The same inputs as test 1") tie the prose to an ordering that nothing enforces. `d.Test` registers by description, not by number. I'll drop the numbers from the headers and refer to tests by role instead: the production batch test, the settlement test, the scale test. Those stay correct if the order changes.

Some locals read poorly. In the scale test, the result of `Rp.KabulHesapla` is called `analiz`, but it is a computed result with an `Oneri`, not an analysis record, so `sonuc` fits better. In the blend test, `ortak` holds the output of `Rp.PacalTahmin`, so `tahmin` says what it is. In the shipment part, the local function `Kalemler()` returns one `Kayit` line each call and is wrapped in `new[] { … }` at both call sites, so the plural is misleading and `Kalem()` is right. The comment about building a fresh line per attempt still applies unchanged.

The blend assertions cast `(decimal?)ortak["dusme_sayisi"]` and `((decimal?)ortak["protein"]).GetValueOrDefault()`. I want those casts gone so the checks read as plain comparisons. That only compiles if the indexer on the `PacalTahmin` result already returns `decimal?`. I believe it does, but it needs a look before I drop the casts. If it returns `object`, the `== 305m` comparison would not compile and `GetValueOrDefault` would not resolve. `MaliyetTon` is already used as a decimal directly and stays as is. The `Cevir.Metin(...)` call in the failure message takes the value either way.

I'm not touching behaviour. The intake numbers (süne 4,2 in the reject band, the 30.000 against 31.000 negative net), the FN liquefaction expectation of 305, protein 12,5 and cost 15.000, tav suyu 5.952, the 85.850 shipment total and the 70.000 kg lot remainder all stay the same. So do the helpers `Engel`, `KabulEt` and `TemelKur`. The neighbouring UI file gets a similar tidy-up: hedged comments become firm statements, a loop-variable copy and two redundant casts are dropped, and `ay` becomes `gunSayisi`. I'll keep that work separate from this file.

For verification, the whole suite should build and the same tests should pass with identical assertions. The points most likely to break are the lot-number equality, which depends on the renamed suffix lining up with the product code, and the two blend checks, which now rely on the indexer's static type. If both compile and pass, the rename and the cast removal kept the meaning.